Two problems in the config file handling. First, after choosing a new config for a model, the previous file name stays the save target, so Save silently overwrites that old file instead of asking for a name. The model menu check marks also do not follow the new model. Second, opening a saved config while a settings page is open lets that page write its stale values over the loaded data. Either way, saved data can be lost or corrupted.

In the new-config path I set InitValue(0) and the window text, then rebuild the defaults. ConfigFile is never cleared, so a later Save goes straight to the last file opened or saved. CheckMenus is not called either, so the model menu items keep their old check state. The fix is to empty ConfigFile and call CheckMenus right after the title is set. A test can save an ALC704 file, pick ALC708 as a new config, check that its menu item is checked, cancel the Save dialog, and confirm the old file still starts with ALC704.

In OpenConfig I copy Words into IndataConfig before TreeLanguage rebuilds the tree. Rebuilding can close the open page, and closing probably writes that page's controls back into IndataConfig, overwriting what the file just loaded. I could suppress that write-back, but moving the copy to after TreeLanguage and the node expand is simpler and keeps page closing as it is. The fr toggle afterwards should still reload the open page from the file's words. The round-trip test opens the timer page, changes a picker, then opens the file and expects the saved array back unchanged.